The realizacija časa view can only be created by inflating it from a layout, because it has no constructor that takes just a context. It should also be creatable from code with only a context, and then behave exactly like the inflated one. Its call that fills the method-unit spinner also needs to keep working.

Today RealizacijaCasaView only offers the (Context, IAttributeSet) constructor, so code that builds the view with nothing but a context has no way to do it. I want a context-only constructor that calls base(context) and then Initialize(), the same setup path the attribute constructor probably uses. I could chain to this(context, null), but then the base view would get a null attribute set instead of its own single-argument constructor, so I prefer a separate constructor. Initialize must not read attrs; I still need to check that.

Separately, the call to mSpinner.SetItems in the value setter now passes a third argument. It passes null, which probably keeps the current behaviour, though what that parameter means still needs a look. The index logic stays unchanged: -1 when the recommended unit is missing, 0 when the list is null. OdabraneMetodskeJedinice is still reset on each assignment. A test should build the view with only a context, assign a value, and check the spinner items and the selected index, and that the selection list is empty.